When the local package cache is reset, it zips the unzipped folder back into the cached package and then deletes the folder. If zipping fails, the error is only logged and the folder is deleted anyway, so the user's local changes are lost. A failed zip during reset should keep the unzipped folder and the cached instance, so no work is lost.

Today the static reset path calls ZipPackage on the shared localPackageCachingService and then always calls Clear and nulls the instance. ZipPackage catches every exception and logs it through Log.LogError, so the caller can't tell that the zip failed. Clear then removes cachedUnzippedPackagePath even though its contents were never written back to cachedPackagePath, and the changes are gone. I want ZipPackage to record whether its last attempt succeeded: set a private field to false after the zip completes and to true in the catch. Reset then skips Clear and keeps the instance when that field is set. I could rethrow from ZipPackage instead, but that changes the contract for any other callers that rely on errors only being logged. I'd have to check those callers first, so a field read inside the class is the narrower change.

Edge cases: the field must be reset to false after a later successful zip, or a single transient failure would block cleanup forever. Because the instance survives, a later Reset simply retries the zip. A test should make the zip provider throw and check that the folder and instance remain after Reset. It should then let the zip succeed and check that the next Reset clears both.